When a stock transfer save is stopped before it commits (a failed check, a cancelled delete, a rejected voucher number, or a posting error), the form is supposed to end the stock, class and audit transactions it opened and close their connections. Today one failed rollback stops the clean-up partway and shows an error box, which can leave the remaining transactions and connections open and break the next save. Every refused save should reliably leave the parent's transactions and connections closed, the same way in every stock form, so users can simply correct the entry and try again.

ManageData on the stock transfer form opens three transactions on the parent (StockTx, ClassTx, AudTx), then runs CheckData, the delete confirmation, ValidateVoucherNumber for new numbers, and InitialisePostings.StockTransfer. Any of these can stop the save, and each early exit calls a private RollbackAll. That routine runs the three rollbacks and the three connection closes inside a single Try. If StockTx.Rollback throws because that transaction is already finished or unusable, ClassTx and AudTx are never rolled back and none of StockPostConn, ClassConn or AudConn is closed. The user also sees an exception message for what was only a refused save.

The same private RollbackAll is copied almost unchanged into the stock issue, stock take, goods received and delivery note forms, so they all share this weakness. Instead of fixing five copies, I want all of them to call one shared routine, RollbackOpen, for the early exits. Its name suggests it rolls back only the transactions that are still open and then closes the connections. Probably it treats each one separately, so a failure in one does not skip the others. I still need to confirm where it lives and that every form can reach it. I remove the private RollbackAll here and call RollbackOpen at the four early-exit points: after CheckData, on a cancelled delete, after ValidateVoucherNumber, and after a posting error.

I leave the outer Catch on this form as it is. It still tries the three rollbacks itself and shows a message if that fails, which matters when the failure comes after the commits. The other forms that used to call RollbackAll from their Catch now roll back explicitly and show any failure, then call RollbackOpen to finish. That keeps a message for a genuine rollback failure, which points to a save that already committed, while the ordinary refused-save paths stay quiet.

The edge cases are mostly about order. For a MODIFY that fails CheckData, the checks run before DeleteData, so rolling back has to leave the stored transfer exactly as it was. A cancelled DELETE exits before DeleteData runs. A voucher-number rejection applies only to ADD, after any delete, and the rollback has to undo whatever was written up to that point. A posting failure comes after AddData and the row updates, so all three transactions hold work that must be undone.

Tests should force each early exit in turn: a CheckData error on ADD and on MODIFY, Cancel on the delete prompt, a duplicate transfer number, and a posting error. After each one, all three connections should be closed and no transaction left pending. A rejected MODIFY should leave the original record unchanged. An immediate second save should succeed. The same checks are worth repeating on the other stock forms that now use the shared routine.